When calibration is off, or the mouse button is not held, the mouse handler leaves the scaled picture coordinates unset. Anything that reads them then gets stale or zero values. The millisecond delay routine's use of `Timer` is also ambiguous inside the form. Both should give correct, reliable values.

In the mouse handler, `mpX`, `mpXY` and `mpY` are only computed inside the `GLB.bCali And bMouse` branch. The 640-pixel width gives a single factor that scales both mouse X and mouse Y. Code later in the handler probably builds `Status_XY` or the zone text from these variables. Outside calibration they are never filled, so that code sees nothing useful. I'm moving the scaling, with its comment, ahead of the `If` so it always runs. The branch itself stays the same: it still assigns `xc`, `xc0` and `yc` from the scaled values. A very small `PictureBox1.Width` gives a huge factor rather than an exception, since the division is floating point. A test should move the mouse with calibration off and check that the scaled position matches `640 / Width` times X and Y.

In the delay routine, a bare `Timer` inside a Form-derived class can probably resolve to the Windows Forms `Timer` type instead of the VB seconds counter. Qualifying it as `VB.Timer`, presumably through an existing `VB` alias for Microsoft.VisualBasic, settles that. I still need to check the alias is imported here. The busy-wait logic stays as it is. A test should confirm that a call waits roughly the requested milliseconds.